The scene's debug summary line for the player reports the dead flag by calling IsDead on the player object. That is not how the player's death is meant to be queried any more, and it breaks if the player has no actions component. The summary should still print the dead state and should fall back to false when no actions component exists.

The summary line in ExampleScene formats the player's model name, position, animator clip, speed, health text, dead flag and sounds. The clip and speed fields already tolerate missing components, but the model name and health text do not. The clip falls back to "-" when there is no animator, and the speed falls back to 0f when there are no actions. The dead flag alone calls player.IsDead() directly. The death state probably now belongs on the actions component, given the surrounding code and the new player tests in another file, so the call has to go there.

I'll ask the actions component instead and guard it with a null check, so the flag reads false when actions is missing. That matches how AnimSpeedY is already guarded. Using a conditional like the speed field would be equivalent, but the short-circuit form is shorter. Other callers of the player's IsDead still need a look. A test should check that the summary prints dead=False while the player is alive and prints True after death.